The planet scene has no visible globe: only an empty collider object sits at the centre, so the area markers float around nothing. The bg and candy models also sit at the origin, inside the planet. The scene should show an actual globe, with bg and candy placed behind it, so that the planet reads correctly on screen.

Right now the "Planet" object gets a child called "GlobeCollider". It is a bare object with a BoxCollider, scaled to 2 on every axis, and it has no mesh at all. The bg and candy models are created through Model with no parent and no position, so they are probably centred on the origin, which puts them in the same space as the globe. I'll replace the bare collider child with a "Globe" model parented to the planet. It keeps the same 2×2×2 scale and gets the BoxCollider, so the visible globe and its blocking volume are one object. The box is the cube inscribed in the sphere. That means markers on the far side are behind it and markers in front are not, which I'll note in a comment.

I'll push bg to z = 20 and candy to z = 19, so candy sits just in front of the backdrop and both are well behind the globe. That assumes the camera looks down +z. PlanetCamScript's setup still needs a look to confirm that. A check should cover two things. Front markers stay unoccluded while back ones are hidden. Bg and candy render behind the globe.